The remediation factory's method for building an IRemediationService is named CreateCoordinatorService, the same name the coordinator factory uses. At call sites it reads as if it builds a coordinator, which is confusing. It should carry a name that says it creates the remediation service.

RemediationServiceFactory exposes a static CreateCoordinatorService that takes an IServerConnection and a user id provider and returns a new RemediationService typed as IRemediationService. Next to CoordinatorServiceFactory.CreateCoordinatorService in the container registration and in the RemediationRequestHandler test setups, the two calls look like the same operation. That is easy to misread, and swapping the arguments by mistake would not stand out. The fix is a plain rename to CreateRemediationService. I keep the signature and the body as they are, so behaviour does not change.

The rename touches every caller. These are the Autofac RegisterInstance call in the tray access module and the two test files that build RemediationRequestHandler. A few other callers probably exist, and a compile will turn them up. No new test is needed, because the existing handler tests already go through the factory. Them compiling and passing under the new name is enough.